The stats archive never rotates after its first run. Once stats1, stats2 and stats3 exist in the archive folder, each later rotation quietly fails, so the archive keeps the oldest logs instead of the most recent ones. Each rotation should move the history forward as intended.

The rotation makes three calls to System.IO.File.Copy. It copies stats2.txt to stats3.txt, then stats1.txt to stats2.txt, then util\statslog.txt to archive\stats1.txt. Each call sits in its own try with an empty catch (Exception). The two-argument File.Copy throws when the destination already exists. So once all three archive files are there, every copy throws and the exception is swallowed. Nothing rotates, and nothing reports a problem.

The fix is to use the File.Copy overload whose third argument, set to true, allows an existing destination to be overwritten. That keeps the order and the per-step try/catch as they are. Deleting each destination first would also work, but it adds calls and a window where a file is missing. I'll keep the empty catches so a missing source, such as no stats2.txt on an early run, still doesn't stop the next step. A test should seed all four files with distinct contents, run the rotation, and check that each archive file now holds its predecessor's old contents.